The calculated-field recalculation method on FormCalculatedFieldWorker is named with a typo, calcaulteStructureNode, and a master-detail context method is misspelled as updateMasterDetialContext. These names are hard to search for and read badly. Give both methods correct spellings everywhere they are defined and called, with no change in behaviour.

The static method FormCalculatedFieldWorker.calcaulteStructureNode(Form, XmlNode) recalculates calculated fields for a structure node. The workers call it after they remove or insert elements and attributes, in most places just before FormCodeDispatchWorker.OnAfterChange. In this file it is called in two places, once after parentElement.RemoveChild and once after collectionElement.RemoveChild. A sibling method, FormMasterDetailContextWorker.updateMasterDetialContext, has the same kind of misspelling. I am renaming the definitions to calculateStructureNode and updateMasterDetailContext and updating every caller in the same change. The other option, keeping the misspelled names as forwarding aliases, only leaves the bad names around, and these are internal calls I can fix directly.

The renames must be complete, or the build breaks at any missed call site. That includes callers in files I haven't opened yet, so I still need to search the whole solution, plus any reflection or string-based lookups, for both old spellings. Argument order and call placement stay exactly as they are. A clean compile plus the existing add/remove worker tests is enough to confirm nothing moved.